Two robustness problems in the formula evaluator need fixing. First, the FFT path passes raw data arrays into the FFT without checking them. When either array is missing, the failure shows up deep inside the FFT instead of as the usual "no data available" error that the time-averaging path already reports. Second, if a user-defined function's body throws, the evaluator stays in the function's disposed local scope, and later evaluation breaks. Missing FFT data should behave exactly like a missing source, and a failing function call should leave the evaluator in a clean state.

Right now the FFT code fetches the raw arrays for indices 0 and 1 with GetDataArray and passes them straight into the WaveformFFT constructor. There is no null check, although the comment there points out that the time-averaging path has one. If either array is null, the user gets some unrelated exception from inside the FFT instead of the NoDataAvailable message. I'll copy the existing missing-source behaviour. When FormulaEnvironment.IgnoreDataAvailability is set, return double.NaN. Otherwise throw an EEvalError that carries the node's line and position, or a plain InvalidOperationException with the same message when there is no node. I should still confirm that the time-averaging branch follows exactly this pattern, so the two paths can't drift apart. I'm checking both arrays, not just the first, because the constructor needs both.

For user function calls, CurrentScope is switched to the local symbol table before EvaluateBlock runs. It is disposed and restored to EnclosingScope only if the block finishes normally. Any evaluation error in the body leaves CurrentScope pointing at a disposed table, and the next evaluation resolves symbols against it. I'll put the evaluation and the read of the return symbol inside try/finally, with the dispose and restore in the finally block. The result is declared before the try so the code after it can still use it. A catch that swallows the error would be wrong here, because the error still has to reach the caller.

Tests should cover several cases. An FFT with either raw array missing should return NaN when IgnoreDataAvailability is on, and throw the NoDataAvailable EEvalError with the correct position when it is off. A user function whose body throws should propagate the error, and afterwards CurrentScope should be the enclosing scope again. Evaluating another formula after that should work, and nested calls should unwind correctly.